The windows in this app identify themselves inconsistently. The plot window uses a DisplayWindowID enum, while the water-meth control uses frmMain.e_windowNum. Window numbers and the focus tracker should follow one uniform per-form convention, so focus-dependent behaviour stays consistent and easy to maintain.

Right now frmPlot sets windowNumber to CInt(DisplayWindowID.plot) in its constructor. On Activated it sets windowWithFocus to CInt(DisplayWindowID.plot), and on Deactivate to CInt(DisplayWindowID.none). frmWaterMethControl does the same job through frmMain.e_windowNum. So there are two parallel enumerations for one concept, and each form depends on an outside enum, one of them nested in frmMain. I'm moving every form to a per-form window-number value named after the form, frmPlotWindowNumber here. The "no window focused" state becomes a plain 0, matching what the water-meth form now does.

The risk is that the new per-form values must not collide. Any code that still compares windowWithFocus against the old enum members needs a look. That code also needs to treat 0 as "none", because if the old none value wasn't 0, those checks would silently break. A test should activate and deactivate the plot form and confirm windowWithFocus switches between frmPlotWindowNumber and 0.